In the settings screen's dismiss handler, a third button position does nothing: choosing it neither saves nor closes the screen. It should validate and save the settings, including the running-monitor warning, exactly as position 1 does, so users don't lose their changes.

The handler switches on the button position. Position 0 calls Finish without saving. Position 1 calls SaveSettings and, if that succeeds and MainActivity.AppActivity.MonitorGPS.Active is true, shows a warning through MIRITIA.Messages.MessageWarningOK before closing. Nothing handles position 2, so that button falls through the switch and probably leaves the user on the screen with nothing saved. The fix is to let position 2 share position 1's branch through a stacked case label. That is better than copying the block, because copies would drift apart. The doc comment should also say that positions 1 and 2 both validate and save.

A failed SaveSettings should behave the same for either position. I still need to check where the dialog's buttons are defined, to make sure position 2 is really meant to save. A test should check that positions 1 and 2 give the same save and warning behaviour, and that position 0 still cancels.